Generating a new child category code under a parent in tbl_GoodsType_4 gives wrong codes. The lookup does not find the parent's existing children, and the suffix is read with the wrong width. Each new child should get the parent's code followed by the next two-digit sequence number.

Right now the method parses the parent's 分类编号 (its code string) into id_上级编号 and then queries for 分类ID equal to that value. A code is not an ID, so the query matches the wrong row or no row. Even when it matches, it can only return that one row, never the children. Later the code takes three characters after the parent prefix. The return path formats the number with "00", so child codes carry a two-digit suffix, and the three-character read grabs too much or runs past the end of the string.

The fix is to take the numeric 分类ID from parentType. The query should then match rows whose 上级ID is that ID, or the parent row itself, ordered by 分类编号 descending. This keeps the existing check intact: if the top result equals the parent's own code, the parent has no children yet, and the result is the parent code plus "01". Otherwise I read two characters after the prefix and increment them. Tests should cover a parent with no children (expect …01), a parent with existing children (expect the max plus one), and probably the case where the counter reaches 99.